Posting a feed to a team fails or goes wrong in three ways. A message body containing a backslash yields malformed JSON. The gzip/deflate Accept-Encoding header never reaches the server. After a file upload, the wrong attachment id is read from the "info" table; with a single row it fails outright. Feed posts should accept any body text, send the intended headers and attach the uploaded file. Without this, posts with paths or backslashes fail and attachments are lost or wrong.

The feed post splices strBody raw into a JSON string literal. Before that, it turns double quotes into &#34; and CRLF into a literal \n escape. Backslashes are left alone, so a body like a Windows path produces invalid escapes or changes meaning. I'll double backslashes first. Order matters: if the doubling ran after the CRLF step, it would also double the backslash in the \n it just inserted. So it goes ahead of the quote and newline replacements, and I'll note it in the existing comment. A test should post a body with a backslash, a quote and a CRLF and check that the JSON parses back to the intended text.

Headers are the second problem. The request adds Accept-Encoding and later does request.Headers = new WebHeaderCollection(), which throws that header away. I'll create the fresh collection right after ProtocolVersion and before the Accept-Encoding add. SetCookie still runs after the replacement, so the existing comment about the session cookie stays true. Anything the FileId branch does to headers would now survive too; that branch probably only builds the attachment list, but I'll check it. A test should confirm both Accept-Encoding and the cookie are present on the outgoing request.

Last, the upload response lookup reads dataset.Tables["info"].Rows[1]["id"], the second row. A response with one info row makes that throw, and with more rows it grabs the wrong id. Rows[0] is the file just uploaded. A test with a single-row "info" response should return that row's id.